The test suite for the client library has grown into many tiny tests that each check one narrow point, and some overlap with each other. The escaping tests in ExtensionsTests are split in two even though they cover the same behaviour of Diffusion.EscapeString. ReadExact is tested directly against a one-byte-at-a-time stream, separate from the serializers that rely on it. I want fewer, broader tests that still cover the same behaviour, including reads that return only part of the requested bytes, so the suite is easier to read and maintain.

Right now ExtensionsTests has two facts about escaping. One checks that EscapeString gives JSON-style escapes for quotes, backslashes and control characters. The other checks that an already escaped sequence like a\"b is kept as it is, while the JSON writer is stricter and escapes the backslash again. Both test one function, so I will merge them into a single fact, keeping every assertion and naming it for both behaviours. The same pattern applies elsewhere. The "each form" selector test already holds a selectors instance, so the invalid-selector checks can move into it and use that instance instead of calling Diffusion.TopicSelectors again.

The ReadExact test and the private TrickleStream class in this file exist to prove that a short read does not corrupt a value. I would rather check that where it matters: in SerializationTests, the ConversationId round trip can read back from a TrickleStream built from the written bytes. That covers the ReadExact path through the untyped ISerializer the service adapter uses. TrickleStream cannot stay private to ExtensionsTests, so it has to move somewhere SerializationTests can reach, probably a shared test helper. I need to check where it ends up and that it still caps each Read at one byte.

Some tests become narrower or disappear in this pass: the EndOfStreamException case for a stream that ends early, the codec boundary and null-string tests, the ByteBuffer overflow and underflow tests, CloseReason lookup, PointType bounds, and the session event parameters builder. Any coverage I still want from those needs a look to decide where it should live. Once the using directives that become unneeded are removed, every file must still compile, and the merged tests must keep every assertion they had before.